The screen dump from the host's Show command lists the active panels, widgets, left-behind discs and the disc in hand. It says nothing about the throwing aim or the player's fade. When I check aiming or the echo effect from the console, I can't see where the aim sits, how large the aim circle is, whether the ground marker actually sits on the terrain, or how transparent the player echo is. I'd like Show to report all of that.

Show currently reads the Range component, walks the active UI, and lists each active child of "rangekiekot" with its position, marking it hidden when its mesh is off. It then prints the in-hand disc's position, and its speed if it is flying. Nothing reports the aim object "pelaaja/tahtain" or the player's fade. Aim bugs usually look like a wrong distance, a wrong circle size or a marker floating above the ground, so those are the values to print. I'll place the new lines between the left discs and the disc. The output then follows the doc comment's order, which I'm updating to mention the aim and the player's fade.

For the aim I print the aim's local z with one decimal, next to RangeThrowControl's aimDistance and aimDistanceMaximum, so any drift between the transform and the settings is visible. I also print the orthographicSize of the Projector on "tahtain/projektori". To get the marker's height above the ground, I raycast down from y=100 over "tahtain/maassa" against layers 8 and 9, probably the terrain layers. The height is then marker.y − 100 + ground.distance. If the ray misses, the distance is zero and the number comes out odd. That's acceptable in a debug dump, but I should keep it in mind. The echo line prints playerShader.echoAlpha. A test should pin the wording and formatting of these lines.